Call-state notifications from the checker go wrong in several cases. If a connection carries no "prevCall" value in its attached data, the checker fails on that connection instead of treating it as a plain call. Some inbound hangups clear the stored customer record under the wrong number, so the record stays behind. One inbound hangup message puts the transferred number in the caller field and looks up the wrong extension's mail address. A mobile transfer check can also match, or fail on, connections it should skip. Clients need correct messages, and stale records must not pile up.

The checker walks the active connections and picks a branch by status, parties, call id and call type. Several of those branches read acon.AttachedData["prevCall"] directly and compare it with "0". That indexer fails when the key is missing, and an ordinary outbound call can arrive with no prevCall at all. A call that has no earlier call should just fail the "!= "0"" test. So I will read the value with a lookup that falls back to "0" and keep the comparison as it is. I apply this to every branch in this file that reads prevCall, the outbound one and the four transfer branches, so no single one is left to fail.

Second, the inbound hangup branches clear CustomerDictionary under postdata.DestinationNumber. The comment right above one of them says inbound records are otherwise cleared under the caller number. Remove then returns false, and only the "Kayıt silindi mi" log shows it. The stale entry can then be matched again on a later pass. Both places should remove by postdata.CallerNumber, and I will shorten the comment to say that inbound records are kept under the caller number.

Third, in the branch that only takes inbound records, the message sets callerNumber from TransferedNumber and extensionId from CallerNumber. It also looks up the extension mail address with TransferedNumber. For an inbound call the outside party is the caller and the extension is the destination. So callerNumber becomes CallerNumber, and extensionId and the mail lookup use DestinationNumber, matching destinationNumber in the same message. The log text in that branch still says outbound, which is a separate matter and does not change what is sent.

Fourth, the mobile branch condition mixes && and || without grouping. As written, the part after || stands on its own. It can match a connection that is not Connected or not mobile, and it reads acon.DN.Number even when DN is null. I will keep Status, isMobile and the DN null check as a shared guard and put both alternatives inside parentheses after it. I do not rewrite it as two separate else-if branches, because that would change which branch wins among the later checks. Grouping keeps the order and the intent. There is still a redundant postdata.isMobile inside the first alternative. It does no harm, so I leave it.

On edge cases: with the fallback, a prevCall that is really "0" and a missing prevCall now act the same. That is what the comparisons already mean. A non-zero prevCall still enters the transfer branches as before. For the removals, if an inbound record was stored under some other key, Remove still returns false and logs it. I do not try to hunt by partial key, since that could remove the wrong customer. The other checker that clears records by caller number should agree with these branches. It probably does, but it still needs a look.

Tests should pin down an outbound call that rings, is answered and hangs up, once with prevCall "0" and once with no prevCall. Both should give RINGING, ACTIVE and HANGUP NORMAL for the extension with no exception. An attended transfer of an outbound call, where the outside party rejoins with a non-zero prevCall, should still send a single transfer update. For the inbound fixes, a test should check that the hangup message has the outside number as caller and the extension as extensionId, and that the record is gone from CustomerDictionary afterwards.